The auto-filter tests have two problems. First, they wait a fixed second after turning AutoFilter on and then hope the grid has placed its header drop-down buttons. On a slow machine that is not enough, and on a fast one it wastes time. Second, the custom auto-filter test only joins two conditions with "Or" and never checks "And", so date conditions combined with "And" are not covered. The tests should wait only as long as the buttons actually need, and should check that "And" works as well as "Or".

Both auto-filter tests click menuProjectAutoFilter and then call Harness.Wait with a predicate that always returns false and a limit of 1. That never ends early, so it is a plain sleep. It is there because the grid only creates a column's AutoFilterButton, and the mButton inside it, when it paints its header. OpenList then reads Harness.Field(column.AutoFilterButton, "mButton") and casts it straight to a Button. If painting has not happened yet, that fails with a null error instead of a clear message, and the one-second guess decides whether the test passes.

I want to wait for the real condition, and to wait where the button is needed rather than after the menu click. In the helper, just before it focuses and clicks the button, I'll wait until column.AutoFilterButton is non-null and its mButton field is set. I'll wrap that wait in Assert.True with a limit of 5, so a grid that never paints gives a clear assertion failure. Every caller of OpenList and Choose then gets this for free, including the list test above. Both fixed waits after the menu click can go. I prefer this to just raising the sleep: a longer sleep slows every run and is still a guess.

The custom filter test currently uses a single bool, invalid, to switch the CustomAutoFilter handler between two hard-coded setups. Adding an "And" case would need a third branch. Instead the handler will read a string array that the test sets before each Choose. It holds the first condition type and value, and optionally "And" or "Or" followed by the second type and value. The radio button is found by building the name "radioButton_" plus that word, so the two radio fields must really be called radioButton_And and radioButton_Or; Or is already used under that name. The first value is typed as text, while the second is picked from the value list with Select. So the second value has to match an entry exactly as the list shows it, such as "Fri 3/14/25". The first value can be typed in a different form, "3/13/2025", which also checks that the typed date is read.

The new "And" case is on column 35, which is probably Start: greater than or equal to 3/13/2025 and less than or equal to 3/14/25. I expect Office move, Preparation, Pack office, IT checklist, Back up servers and Move servers, meaning the tasks starting on those two days plus their summary tasks. After capturing those rows I'll choose "(All)" on column 35 again. Otherwise the later "Or" filter on column 14 would be applied on top of it, and its expected rows (the Test systems tasks and Moving day with their summaries) would be wrong.

The unreadable value "soon" with "is greater than" then moves to column 36, probably Finish, because column 35 has just been used and reset. The assertion stays the same: exactly one message, the kFRMCustomAutoFilter_MsgError text. The test name should also say it covers And and Or.

The test should fix the row lists for both the "And" and "Or" filters and the single error message. The harness's existing cancel branch for any repeat of a form stays as it is. Other test files are being trimmed or loosened at the same time, but this file needs nothing from them.